Some public names in the stage and reward code are misspelled. The total-heart method on StageInfoFunc says "Hart", and the mission-failure treasure box constants say "FAILD". The misspellings make the code harder to search and read. All of them, and every caller and test that uses them, should be spelled correctly. Behaviour should stay exactly as it is now.

StageInfoFunc exposes GetTotalRankHart. It sums the best-rank hearts of every stage, C:0 to S:3. The mission-failure reward path builds a RewardData from DummyMTreasureBox.MISSION_FAILD_BOX_ID and MISSION_FAILD_BOX_NUM, which are 5 and 1. I'm renaming these to GetTotalRankHeart, MISSION_FAILED_BOX_ID and MISSION_FAILED_BOX_NUM. I'm doing a plain rename rather than keeping obsolete aliases, because these look like internal game code with no outside consumers. Keeping the old names would only carry the typo forward. The values and logic stay the same.

Every reference has to move at once or the build breaks. That covers MStageLock.IsOpen, StageConfirmWindow, StageSelect, BattleHistoryFunc and the StageTests and SaveDataTests suites. TreasureBoxPage compares the box ID against a literal 5, and it should use the constant too. Other places may hardcode 5 as well, so that still needs a search. No new test is needed. The existing tests on the heart total of 9 and on the extra failed box should still pass once they use the new names.